The three `bind` overloads in `ReactUtl` each store the subscription returned by `AddTo` in a local `disposable` that is never read afterward. This unused local clutters code that is already hard to read, and it suggests the handle matters when it does not. I want these methods to read plainly and behave exactly as they do now, as part of wider cleanup of leftover locals.

Each `bind` overload subscribes to the observable, either through `ObservableExtensions.Subscribe` with an `ActionBinder` or `ValueActionBinder` or through `m.Subscribe(observer)`, and then calls `AddTo(gameObject)`. That call ties the subscription's lifetime to the component. The result goes into a local `IDisposable disposable` that nothing reads, and every method returns void. The lifetime management comes entirely from the `AddTo` side effect, so the local does no work. The same pattern of single-use temporaries is being removed in other places, such as `ReactiveStreams`, `updateModel` and the leaderboard closures, so this file should match them.

The fix is to drop the assignment and keep each call as a plain expression statement. One alternative would be to return the disposable so callers could dispose it early. That would change the public signatures and give callers a second way to manage lifetime, which the task does not ask for. No edge cases change, because the same objects are created in the same order and `AddTo` still registers the subscription with the component. Callers such as `MainClickBeh` use these overloads without relying on any return value. A test should confirm that a bound action still fires on emission and stops after the component's GameObject is destroyed.